The exit-game confirmation popup does nothing right now. Showing it leaves its title and description unset, and pressing Yes, No or the back button neither tells the caller which choice was made nor closes the popup. This blocks the player from confirming or cancelling an exit.

Today PopupConfirmExitGame has empty bodies for OnClickNo, OnClickYes, ShowPopup and OnBackActionCalled. The popup never fills its labels, never records who asked, and never closes. The fix follows the argument convention PopupConfirm uses: args[0] and args[1] are localisation keys for titleLabel and descLabel, passed through Localiser.Instance.UpdateLocalize. args[2] is the target GameObject. Unlike PopupConfirm, which takes a single method name, this popup takes two method names: one for Yes and one for No. That is because the caller must react to a cancel as well as a confirm, for example by resuming the game.

I considered PopupConfirm's approach of wiring the yes button's target and functionName directly. I'm choosing explicit SendMessage calls in both handlers instead, followed by OnFinish, so that Yes and No behave the same way. The back action should count as No.

Unlike PopupMedalBFF, there is no null guard on _target, so callers must always pass a target. The target also needs receivers for both method names. A test should check that Yes, No and back each send the right message and close the popup through OnFinish.